On the Modbus IO page under Mono, channel types get silently overwritten. If you open a channel type dropdown and then click another row without picking anything, the cell does not keep its type. It takes the list's first item, or text like "System.Data.DataRowView". Opening a type list and leaving it should keep the channel's type as it was, so a plain click-through cannot change a device's configuration. The end-to-end test for this page should cover that case.

The page controls build each channel type cell with DisplayMember "Name", ValueMember "Value" and a per-row DataTable, then set the cell's Value to the type code. Under Mono that goes wrong in three ways. First, the cell shows its value as it is, so it should hold the type's Name. Second, the editing combo opens at its first item whatever the cell holds, and a click elsewhere commits that item. Third, the first edit creates the binding context while binding the list, and the grid then rebinds and commits "System.Data.DataRowView". So I give each page control its own BindingContext in the constructor. I store the Name, remembered while filling the table, since ChosenValue() already maps a Name back to the code. I handle EditingControlShowing so the combo is set with FindStringExact to the cell's current text. I do this for both ChannelGroupAPageControl and DXChannelGroupAPageControl rather than trying to patch Mono's commit path.

The existing test sets row 2's type to "0-10 V" and checks that the next column follows. I extend it to make row 0 current, BeginEdit, drop down the editing ComboBox, and then move CurrentCell to row 1. Saving through OK then has to keep row 0's type as it was. The assertion on row 2 must still hold afterwards.